SelectPatternSizeControl, along with a couple of forms that use it, carries boilerplate nobody relies on. There is a components container that is never filled and a Dispose override whose only job is to dispose it. The numeric getters PatternWidth, PatternHeight and FabricDensity turn non-numeric text into 0 by catching exceptions. The cleanup should reduce this to the minimum. Each getter must still return the parsed number, or 0 when the text cannot be parsed, so that callers see no change.

Right now the control declares an IContainer field, which is the only reason it pulls in System.ComponentModel. It also overrides Dispose to dispose that container when it is non-null. InitializeComponent probably never assigns it, so the override does nothing beyond calling base.Dispose. I'm removing the field, the override and the using together. The child controls are still disposed through the normal control hierarchy, but I should confirm that nothing in InitializeComponent builds anything that takes a container. NewPatternForm and SelectPatternColorForm have the same dead pattern, so I'm removing it there too to keep them consistent.

The getters currently wrap Convert.ToInt32 and Convert.ToDouble in a try with an empty catch and fall back to 0. I'd rather use int.TryParse and double.TryParse than narrow the catch. TryParse doesn't throw for this kind of input, and when it fails its out value is 0, so the fallback doesn't change. For non-empty text, such as "abc", an overflowing number, or plain digits, the result should match what Convert gave under the current culture, since both go through the same default parse styles. The edge case is null text: Convert.ToInt32(null) returns 0 and TryParse also yields 0, so nothing changes there. A test should check each getter with valid numbers, empty text, letters, values past int range, and for FabricDensity a decimal written with the current culture's separator. In every invalid case the expected result is 0.